The component that attaches geometry to a host product is out of step with the IFC library it uses. It compares databases, builds a host-relative placement and checks whether a GUID is already taken using member names that no longer match the library's agreed API. Sibling components use their own differing names for the same operations. I want this component to use the library's current, consistent members, so the plugin builds cleanly and every component handles cross-database duplication, placement and GUID reuse the same way, with no change in behaviour.

Right now this component tells whether a representation item or product definition shape comes from a foreign database by comparing `Database.guid` on both sides. When that is true it duplicates the entity through the host database's `Factory.Duplicate`. When no placement is supplied it calls `getIfcObjectPlacement(Plane.WorldXY, ids)` on the host. It reuses a Rhino object id as the IFC Guid only if `mDictionary.ContainsKey` says the encoded id is absent. These operations are correct, but the names are the trouble. The related components spell the same things as `Guid`, `AddLocalPlacement`, `setPlacement`, `GetPlacement` and `DictionaryObjects`. So the calls have drifted apart and no longer agree with the library.

I'm moving every one of these call sites to one vocabulary: `DatabaseId` for database identity, `RelativePlacement` for the host-relative WorldXY placement, and the database indexer for GUID lookup. Using the indexer instead of reaching into a dictionary field keeps the component off the database's internals. The catch is that the semantics have to hold. The check becomes "indexer returns null", so I need to confirm that the indexer probably returns null for a missing key rather than throwing. If it throws, every new product whose Rhino id is set but not yet present would fail. The sibling components need the same edits, and other calls there such as `IsXYPlane`, `CreateFromItem` and `SetMaterial` also still need a look so everything builds together.

Behaviour must stay the same, and the edge cases show it. An item from another database is still duplicated into the host. A shape from the same database is still shared and not added to `ids`. A null placement still falls back to WorldXY relative to the host. Tests should cover all three. They should also pin the GUID choice: the Rhino id is used when it is non-empty and not already present, and a fresh GUID from `getGuid("")` is used when the id is empty or already taken.